The Rave data connection components (the generic dataset connection, the table connection and the query connection) no longer build, because their Notification overrides no longer match the accessibility of the base method. They should compile again and still drop their dataset, table or query reference when that component is removed, so that a destroyed component is never used.

Each of the three connection classes overrides Notification as protected. Each calls the base method and then clears its field (FDataSet, FTable, or the query through SetQuery) when Operation is opRemove and the component being removed is the linked one. The base Notification is probably now declared protected internal, likely so that framework code in the same assembly can call it directly. C# requires an override inside the same assembly to repeat that exact accessibility, so these protected overrides stop compiling. I still need to check that the base is indeed in the same assembly as this file. If it is not, the correct modifier stays protected.

The fix changes only the modifier to protected internal on all three overrides and leaves the bodies alone. Removing the overrides is not an option, because the cleanup on opRemove is the whole reason they exist. Widening them to public would not match the base either. I should also search for any other Notification overrides in the project that still say protected. A test should free a linked dataset, table or query and check that the connection's reference becomes null. It should also check that removing an unrelated component leaves the reference unchanged.